Each row of the crazy-menu list stands for a rival tower. Today the row is built from a generic mission record instead of the rival tower's own data. Its warning already says "Missing RivalTowerData", but it never reads that data. The row should draw its crazy-menu icons, look up the battle result, check which floor holds each menu, and fill in the item details all from that rival tower's record. Then the found and placed states and the count that rows report match the tower the player is actually looking at.

Right now UICrazyMenuItem keeps a MissionData in missionData, and Setup takes a MissionData too. Everything in the row is keyed off that record. The battle score comes from CrazyTowerDatabaseHelper.Instance.SelectBattleInfo(missionData.Id). Each icon's sprite name, the FloorManager.SearchCrazyMenu lookup and ShopLibrary.GetCrazyMenu in SelectCrazyMenu all come from missionData.CrazyMenuId[i]. The null warning in Setup already names RivalTowerData, so the row is meant to describe a rival tower. The mission type is the wrong source.

The fix is to make the field and the Setup parameter a RivalTowerData and read that type's own members. Battle info is looked up by TowerId, and the per-slot crazy menu comes from cmNameEn[i]. I could map a rival tower onto a MissionData at the call site, or keep both types and branch. But the row only makes sense for a tower, so one data type keeps it simple. The battle score is keyed by tower, so TowerId is the right key for SelectBattleInfo.

The coloring logic stays the same. A menu that is both found and placed shows white. One that is only found or only placed shows white at half alpha. One that is neither shows black. The first three cases count toward the number Setup returns. A null data still warns and returns 0, leaving the row unset. I need to confirm that cmNameEn holds the same identifiers that sprite lookup, SearchCrazyMenu and ShopLibrary.GetCrazyMenu expect. I also need to confirm it has at least as many entries as cmList and btnList, which holds four buttons. If it holds display names rather than ids, every lookup silently misses.

Whatever builds these rows, probably UICmListMenuController, has to pass RivalTowerData into Setup now, so that caller needs a look. A test should pin down a few things. Setup with a known tower picks up the battle info stored under its TowerId. Each slot's sprite matches cmNameEn. The returned count matches the found and placed states. Tapping a slot resolves the right shop item.